When a hand already holds cards at the moment ChildrenChange wakes, those cards are not remembered as existing children. A later arrival can then report a card that was there from the start as the new one. The new child reported should always be a card that actually arrived.

Awake sets _currentChildCount from transform.childCount, but it starts _previousChildren as an empty list, with _currentChildren pointing at that same instance. The count and the list disagree as soon as a child is present before Awake. On the first real change, GetNewChildTransform looks for a child missing from that empty earlier list. It probably finds a card that was held all along, such as Golds7, instead of one that just came in. I will fill _previousChildren from the transform's children in Awake. The two lists stay the same instance, so until the first change the counts are equal and GetNewChildTransform still returns null. I will also rewrite the comment to say the list holds the children present at Awake. Another option is to start the count at zero, but that would probably treat the early children as a change and make that change report the wrong card, so I am not doing that.

The existing sorting test should pin this down. Golds7 gets parented to the hand object before the component is added, and then Wands1 and Cups3 arrive. After a step, the names must still sort to O7, C3, B1, and GetNewChildTransform must return C3, not O7. The later Golds2 part of the test should keep working unchanged.